A RingProfile built with a profile template, and optionally a height, width, thickness and color, does not have its curve match those values right after construction. Callers get a stale or empty shape until something else triggers a rebuild. The curve should reflect the constructor arguments as soon as the object is created.

The RingProfile constructors form a chain. The one taking a plane and a ProfileTemplateCurve sets m_profileType. The overload that adds height and width sets m_height and m_width. The fullest overload also sets m_thickness and m_color. None of them rebuild the curve, so the geometry keeps whatever the base plane constructor produced and ignores the template and dimensions. UpdateCurve already exists in the class, and the property paths probably call it. I call it at the end of each of these three constructors. Because the chain runs the base constructor body first, each overload's fields are set before its own call. The final call therefore always sees the complete state.

This rebuilds the curve more than once for the fuller overloads. A flag or a single shared init method would avoid that, but the chain is short and the rebuild is likely cheap. I still need to check that UpdateCurve copes with the partial state of an earlier call, where thickness and color are still defaults. A test should build each overload and assert that the curve reflects the given template, height and width.